The server has no way to make a client run a command line as that client's player. Quest logic often needs this: a server-side `/` command such as starting a quest, or a client-side `.` command such as encdiag. Add a server-to-client message that runs a given line as the player.

Today the quest channel registers message types like RedeemPromoCodeMessage and ShowRuneAwakeningGuiMessage. On the client it handles QuestInfoMessage, icon state and the promo GUI. None of these lets the server tell a client to execute an arbitrary chat-style command. I'll add ExecutePlayerCommandMessage with a Command string and register it alongside the others, since registration order has to match on both sides. The client handler hands it to a small ClientCommandExecutor rather than inlining the logic in the lambda. That executor needs to route lines starting with "/" to the server as that player and lines starting with "." to the client command handler. I still need to check how capi exposes each path.

The test should go through the real channel. It gets the "brinevan" channel as an IServerNetworkChannel, sends the message to h.Player, pumps, and captures the output written since the send. For a "/" line it asserts "Started brinevan:wolfhunt for Player1." and that the quest is now active. For a "." line it asserts that the encdiag output "Entities within 60m:" appears. Covering both prefixes pins down both routing branches.